The Xbox One export never actually runs the XDK tool. cmd gets the tool's path as a plain argument, followed by a stray "XDK", and nothing ever reaches the tool. It should run the tool on the package path, title id and service config, so the export does something.

Right now the arguments are built as the quoted xdkPath, then "XDK", then "/c". Because "/c" comes last, cmd treats the path as an ordinary argument rather than a command to run. The tool never receives the package path, the title id or the service config. The fix is to put "/c" first and follow it with the tool path, packagePath, xb1TitleId and xb1ServiceConfig. Those values probably need to be in scope at this point, and I still need to check where they come from.

Quoting is the tricky part. xdkPath, packagePath and the service config can contain spaces, so each gets its own quotes. When the command line after /c starts with a quote, cmd strips the first and last quote characters. So I wrap the whole command in one more pair of quotes, and the inner ones survive. The title id is a hex value, so it stays unquoted. The test should be renamed and should assert the new order: cmd.EXE, /c, the tool path, the package path, 0x12345678 and config.xml, in that order.